The sliding notification banners in the list view control are removed from the control when their animation ends, but they are never disposed. Showing many banners over a long session leaks the label's window handles and resources. Each banner should release its resources once it is gone.

The banner is a label called msg, added to this.Controls and animated through Animate(550, ...). During frames 0–9 it slides down. At frame 55 the callback checks whether the control is focused, calls this.Controls.Remove(msg), and then gives focus back to the control if it had it. Remove only detaches the label from its parent. The label keeps its handle and any font or other resources until the finalizer or garbage collector gets to it, so frequent banners pile up undisposed controls.

The fix is to call msg.Dispose() right after the Remove, before focus is restored. I considered disposing in a separate cleanup pass, but the end frame is the only point where the label is known to be finished. Each banner has its own timer and its own msg, so overlapping banners don't interfere. Still, I need to check that nothing touches msg after frame 55, since the timer might fire again. A test should show that after a banner finishes, the label is disposed and no longer among the control's children, and that focus still returns to the control when it had it.